The check that a shift's overall span (from the earliest start minute to the latest end minute across the shift and its entries) does not exceed 1440 minutes is hard to read. It uses a vague variable name and redundant conversions. Make it clear without changing which shifts are accepted or rejected.

Right now the span check takes the smaller of StartTimeM and the minimum "StartTimeMinutes" in dtShiftEntrys and stores it in a variable called `c`. It takes the larger of EndTimeM and the maximum "EndTimeMinutes" as maxEnd. If maxEnd minus that start is over 1440, it sets the W0923 message. The name `c` says nothing about what it holds. The Convert.ToInt32 calls do nothing: Field<int> already gives an int, so Min/Max return int, and `c` is converted again before the subtraction. Because Math.Min and Math.Max are used with StartTimeM and EndTimeM, these are probably ints too, so `c` should already be an int. That last step still needs a quick look at their types.

I rename `c` to minStart, mirroring maxEnd, and drop the conversions. I keep the strict "> 1440" comparison, so behaviour stays the same. The code is already inside a Rows.Count > 0 guard, so Min and Max on an empty sequence can't throw. A test should pin the boundary: a span of exactly 1440 passes and 1441 gives W0923, including a case where an entry rather than the shift itself sets the minimum or maximum.